The select queries in our database access layer accept only a finished SQL string. Any value a user types, such as the organisation name on the Query form, has to be pasted into the SQL text. Each caller must then escape it by hand, and the Query form does this by doubling single quotes. That is fragile and easy to forget. Callers should be able to pass such values alongside the query and have them filled in, in order, for the SQL Server, OLE DB and ODBC back ends. Existing calls with no values should keep working unchanged.

Today BaseDBAccess declares an abstract select that takes only SqlString. Its three subclasses, SQLDBAccess, OLEDBAccess and ODBCDBAccess, each build a data adapter from that string and the connection and fill a DataSet. Nothing lets a value reach the command except through the text itself. That is why the Query form formats the organisation name into a LIKE literal and replaces "'" with "''". A new caller can just as easily skip that step.

I'll add a ParamArray of Object to the abstract select and to each override. With ParamArray, every existing single-argument call still compiles and gets an empty array, so the loop does nothing. An overload would also work, but it would double the abstract surface for no gain. In each override I walk the values and call AddWithValue on SelectCommand.Parameters, naming each one "@p" plus the current count. That gives @p0, @p1 and so on in order. OLE DB and ODBC bind "?" markers by position and ignore the names, so order is what matters there. SqlClient binds by name, so a query sent through SQLDBAccess probably has to use @p0-style markers rather than "?". The doc comment mentions "?", and that mismatch still needs a look. Values passed as Nothing rather than DBNull.Value may not bind cleanly either, so that needs checking against each provider.

CommonDB.ExecuteSelectQuery gets the same ParamArray and forwards the array as is. Passing an array to a ParamArray hands it through without wrapping it again. The Query form can then append "like ?" and pass the "%" wrapped text instead of splicing it in. Tests should cover three things. An organisation name containing a single quote should return its matching rows. Several values should bind in the order given. A call with no values should behave as before.